The settings view that the host builds in code lacks several controls the settings screen expects. There is no resolution picker, no free-look sensitivity slider, and no toggles for inverting free-look horizontally or vertically. The automatic-attack and performance-mode toggles also cannot show which mode is currently selected. The host-built settings panel should include these controls, with the two toggles' labels able to name the chosen mode, so the screen works fully when assembled at runtime.

This method creates the settings view's controls under a parent and injects each one into a named field on the view with Set: volume sliders, mute, fullscreen, the details options, and then the automatic-attack and performance-mode toggles. The view probably also declares fields for a resolution dropdown, a free-look sensitivity slider, two free-look invert toggles, and labels for the attack and performance modes. This builder never fills those fields, so at runtime they are null and those settings cannot be used. I add a TMP_Dropdown on a new "Resolution" RectTransform object and give it a caption text child so it has somewhere to show the selected entry. The sensitivity slider uses the Slider overload with a 0 to 100 range, and the invert toggles use the same Toggle helper as the others. I place these right after fullscreen so the display and camera options sit together.

For the mode labels, I could create separate text objects, but the toggles already own a "Label" child. The view can rewrite that text to show the active mode, which avoids a duplicate caption next to each toggle. So I keep the toggle references in locals and set attackModeLabel and performanceModeLabel to the TMP_Text found under "Label". This relies on the Toggle helper naming its child "Label", which I still need to check; if it does not, Find returns null and the GetComponent call throws. A test should build the view and assert that every one of these fields is non-null and that the mode labels are the toggles' own label components.